When a value the chart cannot accept is written while history is shown, the write position still advances. This leaves a gap, and the next good sample lands out of line with the window. A rejected write should leave the write position where it was. The following value should then appear as the newest point.

Right now the Value setter only skips UpdateDisplayBuffer() when m_exceptionNotification.Flag is set. It advances m_startIndex by m_sampleCount no matter what. Its comment even says the index "still advances". So when a write fails partway, the slots are not filled with real data, yet the next write starts after them. With history mode on, the display freezes. When it resumes, the newest sample is not in the last column of the window. The fix is to guard the increment with the same flag check as the display rebuild. I keep m_dateStartIndex = m_startIndex and the non-date-time wrap unconditional. They still see the old index, so the wrap stays correct and date-time mode keeps its deferred wrap.

The other chart file has the same increment after its own flag check, so it needs the matching guard. The test should turn on HistoryMode, assign an object[] holding "x", then assign a double[] of 150, and turn history off. It then asserts that 150 is the last column of DisplayDataBuffer's first row.